The method that builds the name-to-attribute lookup stores its result in a temporary local and only then returns it. That extra variable adds noise and no value. The method should return the list directly, with the same entries and the same behaviour, so the code reads more simply.

The method builds a NamedValuesList2 of pairs. Each pair is the ToString of a stack Attributes field, such as AccessLevel, ArrayDimensions, ValueRank or WriteMask, matched with its UAAttributeId. Right now the list goes into a local called namedValues, and the next statement returns that local. Nothing reads or changes the variable in between, so it is just one extra name to follow. I will return the constructor expression directly. The comment above it still describes the list correctly, so it stays. The entries and their order do not change.

This is purely structural, so I see no edge cases beyond making sure no statement sits between the assignment and the return. None does. Callers get an equal list. Any existing test that looks up an attribute by name, for example that AccessLevel resolves to UAAttributeId.AccessLevel, should keep passing unchanged. Other files in the same cleanup probably need the same kind of check.